Poll aliases built from titles handle plain ASCII, but titles with diacritics such as Đ, Č and Ć (common in the local languages) should become clean, readable URL slugs. For example, "Najbolji grad: Đakovica, Čačak 2026!" should yield "najbolji-grad-dakovica-cacak-2026", so that poll URLs stay meaningful.

Today the poll test only checks an ASCII title, "Best town, 2026!" becoming "best-town-2026". Nothing pins down how accented letters are treated, and the title-to-alias routine probably drops or mangles them. I want the expected alias to be "najbolji-grad-dakovica-cacak-2026" for "Najbolji grad: Đakovica, Čačak 2026!". That means Č maps to c, and Đ maps to d. Đ has no Unicode decomposition, so normalizing to FormD and stripping combining marks is not enough. It needs an explicit transliteration, and dž, lj or ć should probably get a look too.

The new title also covers punctuation. The colon and comma must collapse into single hyphens without doubling, and the trailing "!" must leave no dangling hyphen. I'm replacing the ASCII title in the existing test instead of adding another, because the rest of that test edits the poll to "Best city" with an explicit Alias "Best City" and doesn't depend on the original title. The assertion reads the Alias back through the Get endpoint, so the transliteration has to happen wherever aliases are generated on create. Other modules that slug titles probably share that code, and I should check how they behave.